In the drone settings screen, choosing a different camera resolution on its own (VGA, SD, or the other option) does not make the Apply button available. The user cannot apply or save the new resolution unless they also change something else. Picking a resolution alone should enable Apply, and applying it should save the value.

The resolution button handlers (ButtonVGA sets nResolution to 2, ButtonSD to 3, and the other one to 1) only update nResolution and call ChangeResolution. Unlike the other setting controls, they never turn on buttonControlApplyOn. So a resolution-only change leaves Apply inactive, and the choice never reaches the saved drone settings. The fix that matches the rest of the menu is to call EnableApplyButtonOn in each of the three handlers. Putting it inside ChangeResolution would probably also fire when settings are loaded at startup, which would wrongly light up Apply, so I keep it in the button handlers.

The test opens the screen and applies once to start from a clean state where Apply is off. It then picks VGA, checks that Apply is active, applies, and checks that saveDroneSetting.resolution in SecurityPlayerPrefs is 2.